Two problems show up on declaration sheets. First, cells that are meant to be stored as negatives are picked up wrongly. The list of such cells is searched as plain text, so a cell like A_1 also matches A_10 or BA_1. Those neighbouring cells then get their positive values flipped to negative when they should not. Only the exact cells in the list should be negated.

Second, when a sheet ends with no warnings, its tab turns white. This wipes out the yellow marking that the prior-year comparison had just applied. That yellow should stay visible.

In the negation routine, I build the cell key from ColumnIndexToLetters and the row, for example "A_1". I then test it against ctNhapAm with IndexOf. That is a raw substring test, so any longer key that contains this one counts as a hit. "A_1" is found inside "A_10", "A_12" and "BA_1". If such a cell holds a positive value, it is multiplied by -1 even though it was never listed. The cause is plain: the lookup has no notion of key boundaries.

I want the key to match only as a whole token. I don't know for sure what separator ctNhapAm uses, so splitting on one character is risky. Instead I'll use Regex.IsMatch with lookarounds. The key must not be preceded or followed by a letter, digit or underscore. Underscore sits inside the keys themselves, so it has to count as part of a token. I'll still pass the key through Regex.Escape, even though it is only letters, an underscore and digits. Whatever the real delimiter is (comma, semicolon, space), the pattern works as long as it isn't one of those characters. I need to import System.Text.RegularExpressions. The rest of the condition stays as it is: only values greater than zero get negated.

In the sheet validation block, checkSoNamTruoc runs first and may colour the tab. After it, the levelWarning chain applies. Level 2 forces Pink. Level 1 turns a White tab Yellow. Level 0 unconditionally sets White, which erases the Yellow that checkSoNamTruoc just set. I'll make the level 0 branch skip the reset when the tab is already Yellow, and update the comment above the call to say so. Pink is still overwritten by level 0, as before. One thing to look at: a Yellow left over from an earlier validation pass will now also persist at level 0. I need to check whether the tab is reset somewhere else before validation.

Tests should cover several cases. A list containing only "A_10" must leave a positive A_1 unchanged, and likewise for "BA_1". Listed keys at the start, middle and end of the string must still be negated, and zero or negative values must remain untouched. For colours, a sheet flagged Yellow by the prior-year check with levelWarning 0 must stay Yellow. A clean sheet with no prior colour must become White.